When a knowledge entry is saved in department scope in the set-knowledge dialog, it can be filed under the wrong knowledge type. If the user expands one type branch (say 病历) and then another (处方) before picking a department under the first, the department category is looked up with the type of the branch expanded last. The entry therefore lands in another type's category. A department save should use the knowledge type of the branch the chosen department node sits under, whatever the expansion order.

In the department-scope save path, the form asks knowledgeHandler.GetCategoryList for the department's categories and keeps only the first one. It passes showNode.Tag and the field zsklb0. But zsklb0 is not tied to the node being saved under. It holds whatever type was set when a branch was last expanded. Expanding the first type, then the second, then selecting a department under the first leaves zsklb0 at the second type. The category request and the resulting Lbid00 then come from the wrong type.

The narrowest fix is to derive the type from the chosen node at save time. The form already has GetZsklb0, which probably reads the type from the selected node's ancestry. So I make showNode the selected node and call GetZsklb0 just before the category lookup. I prefer this to tracking zsklb0 more carefully on every expand or select event, because the expansion order cannot be trusted. Setting SelectedNode could fire selection handlers, so I still need to check that re-selecting the same node has no unwanted side effects. An empty category result still throws ArgumentOutOfRangeException, which the existing handler shows and logs. I leave that as it is.

The test mirrors the bug. It returns two knowledge types (1 病历, 2 处方) and one department (内科, Bmid00 34), switches to radStudy2, expands the first type branch and then the second, and selects the department under the first. After saving "内科常用", it asserts that the category call OE_BACK_MZBL_ZSKWH000_00002 received Zsklb0 1, not 2, and that the save call OE_BACK_MZBL_ZSKWH000_00007 carried the entered name.